In the floor tests, pages opened through the test helper sometimes throw on a pool thread when they later close themselves. The navigator holds its NavigationPage only weakly, so the wrapper can be collected early. Tests should keep these pages alive, as the main page does on the device.

Right now `Show<T>` builds the page through `PageFactory.Create<T>`. It wraps the page in a `new NavigationPage(page)` and hands that wrapper straight to `NavigationPageNavigator`. Nothing else keeps a reference to it. The navigator holds its page weakly, so after a garbage collection the wrapper can be gone. When the view model later closes itself, the navigation step throws on a pool thread rather than in the test body. On the device this never shows up, because the main page holds the navigation page.

I'll add a static list on the test class and put each wrapper in it before passing it to the navigator. That gives the test the same strong reference the app has. I'd rather do that than change the navigator to hold the page strongly, since that would alter production behaviour only to suit tests. The list grows for the whole run, which is acceptable in a test process. Test parallelization is being turned off separately, and that should stop concurrent `Add` calls on the unsynchronised list. A useful check is to force a GC after `Show` and then let a view model close itself, with no stray exception.